Purchase net value, VAT and gross value on assets, and generic numeric attribute values, are pushed through double before they reach the form's numeric value. Money amounts should not pass through a floating-point type on the way to the form, because that can lose precision or stop compiling against a decimal target. The form should receive the values exactly as stored.

When the form attribute value is filled in, the branches for AssetPurchaseNetValue, AssetPurchaseVAT and AssetPurchaseGrossValue cast the asset property to double? before assigning it to fav.NumericValue. The generic attribute-value path does the same with av?.NumericValue. The StringValue in those branches is built from the original property, so the text and the number can come from different representations. If fav.NumericValue is decimal? now, which is probably the case, there is no implicit conversion from double? and these lines will not compile. Even if they did, going from decimal to double and back would add binary rounding to money amounts.

The fix is to drop the four explicit casts and assign the source values directly, so the value keeps its type all the way through. I should not convert with Convert.ToDouble or reshape the model, because the goal is to keep the decimal. Nulls still flow through unchanged, since both sides are nullable and av?.NumericValue stays null-propagating. I still need to check that fav.NumericValue and the asset and attribute-value properties really share a type, and that any consumers of NumericValue expect decimal. A test should pin down that a value like 0.1 or a value with many fractional digits reaches NumericValue exactly and matches StringValue, and that a null purchase value stays null.